When a user picks a head photo whose file has an upper-case extension, such as a camera's "p.JPG", the copy is saved as something like 001.JPG. The photo is read back under the lower-case name (001.jpg), so it probably never appears. Copies should always use a lower-case extension.

Right now the code takes everything after the last dot of UserPicOrign as newFileType, keeping its case. It then builds itemPath as MyFiles/Picture/Head/<user_No>.<ext> and copies the file only if that path does not already exist. The copy therefore inherits whatever case the camera or user chose. The code that displays the photo looks for the lower-case name, so 001.JPG is probably never found. That matters at least on case-sensitive file systems, and the lookup code still needs a check. Lower-casing the extension once, where newFileType is computed, fixes every later use of itemPath, including the ExistsFile check. Changing the reader instead would mean probing several spellings. A name with no dot is affected too, since the whole of UserPicOrign is then taken as newFileType and lower-cased.

The test U02_AddEditDeleteWithHeadPhoto should use a source photo named with ".JPG", assert that the stored file is <number>.jpg, and delete the temporary photo afterwards.